The enum names used in the NORRIDOR platform code do not say what the values mean. The server-version values are named after years (Ver2011, Ver2013) when they really stand for NORRIDOR V6 and V7 servers, and a failed version lookup returns something called None rather than an unknown result. Several device-control commands are misnamed too. The one called Call actually sends a disk number, so it is a format-disk command. The members should be renamed to NORRIDOR_V6, NORRIDOR_V7, Unknown, ElecStop, ElecRestore, Snap and FormatDisk, so callers and readers stop misreading what each one does. Behaviour must not change.

At present GetServerVersion asks the SDK for its server version and returns Ver2013 when the answer is GPS_SVR_VERSION_JT808. For every other answer it returns Ver2011, and if an exception is thrown it logs it and returns None. The web-URL builder picks login.html for Ver2011 and 808gps/index.html for Ver2013. DeviceControl casts the command to an int and puts the channel into bits 16 and up for CutOffElectric, ConnectElectric, TakePicture and InfoDemand. It handles Call in a separate branch, and the comment there says that branch carries a disk number. A disk number in a command called Call is the clearest sign that the names and meanings have drifted apart.

I want to rename the members themselves. Adding comments or aliases next to the old names would leave two vocabularies for the same values. The control code comes from casting DeviceControlCommand straight to the control-type enum and then to an int, so only the names may change. The numeric values must stay exactly as they are, or the codes sent to NETCLIENT_MCSendCtrl would shift. The same holds for the control-type enum whose values mirror DeviceControlCommand, where None at 0x13 marks no command. It needs a look so that it stays in step with the renamed commands.

Other code uses these enums. ServerVersionCheck compares the result against None and has to compare against Unknown instead. Other callers probably reference Ver2011, Ver2013, TakePicture and the rest, so a project-wide search is needed, and the compiler will flag any I miss. Comments that still use the old names need a look too, such as "maps to Ver2013" and "Call puts the disk number". Otherwise they will contradict the new names.

Tests should pin behaviour, not names. JT808 should map to V7, any other SDK value to V6, and an exception to Unknown. The URL builder should still give login.html for V6, 808gps/index.html for V7, null for any other version, and an empty string when an exception is thrown. Each renamed command should cast to the same integer as before. FormatDisk should still require args and shift its value into bits 16 and up.